This file, and others in the same objects namespace, are full of casts that add nothing. Object keys are cast to ObjectIdentifier before reading Values, the current workstation is cast to DataServiceObject before it is set as a journal's ThirdObject, and a time specifier is cast to IObject before its ObjectID is read. These casts make the key-handling code harder to read and set off redundant-cast warnings. I want them gone from the cache invalidation, active-template check, journaling and system-privilege code, with no change in behaviour or in which values are used.

In several places the code reads the first value of an object key through an explicit cast, as in (int)((ObjectIdentifier)key).Values[0]. The privilege cache and schedule cache removal paths do this, and so does the "ActiveTemplateID = ?" query parameter built from objKey. The journaling code casts AccessWorkstation.Current to DataServiceObject before assigning it to journal.ThirdObject. The all-privileges check casts timeSpec to IObject before comparing ObjectID with 2. The expressions compile and work, but they are noise. The key variables probably already have a static type that exposes Values, and the other two values probably already have types that fit ThirdObject and expose ObjectID. That is what makes the casts redundant.

The fix is to drop the casts and leave each expression otherwise the same. I keep the (int) unboxing on Values[0], because it is the real conversion. Another option is to introduce a helper that pulls the integer ID out of a key. I will not do that yet. It would be a wider change, and it would hide the same Values[0] indexing behind another name. Plain removal keeps every call site readable, and the change is easy to check line by line.

I want to be exact about edge cases. Where the declared type already is ObjectIdentifier, the runtime behaviour is the same. Where the declared type is an interface that carries Values, the explicit cast used to work as a type check, and it could throw for a different key shape. The comment near the first privID line says such a key "throws and is only traced". After the change, any throw would come from the Values access or from the int unbox rather than from the cast, so I need to check that this comment still holds. I also need to confirm that ThirdObject accepts AccessWorkstation.Current's static type without a conversion.

The same cleanup runs through sibling files: link targets, viewer layouts, partition filters, privilege exceptions and reference objects. Those edits should follow the same rule, so that the namespace stays consistent. A test should pin down that the privilege and schedule caches still drop the entry for an integer key. It should also check that isSystemAllPriv is still set only when PrivilegeID is 1 and the cached schedule's ObjectID is 2. Finally, the journal's ThirdObject should still be the current workstation.